The analytics manager still switches on the old app and booster event values, so it no longer lines up with the shared event enums the rest of the game now uses. The new-session attribution event should fire on AppEvent Start, and per-booster usage should be aggregated when a booster is executed (BOOSTER_EXECUTED).

Right now the analytics manager sends the new-session attribution event (TrackAttributionEvent with NEW_SESSION_EVENT_TOKEN) on AppEvent.Type.Init. It aggregates "booster_" plus the lowercased booster type on BoosterEvent.EventType.Use. The booster button and the match states now switch on BOOSTER_EXECUTED and BoosterUIEvent.UpdateEvent.BOOSTER_BUTTON_TOGGLED, so the event enums have probably been consolidated under new member names. I will retarget both cases to AppEvent.Type.Start and BoosterEvent.EventType.BOOSTER_EXECUTED. I won't add alias members to the enums, because two names for one event would split publishers and subscribers again.

I still need to check that Start is raised once per session in the same place Init used to be. If it also fires on resume, attribution would over-count. BOOSTER_EXECUTED is the same message the booster button uses to switch its state off, so the aggregate should count executed boosters, not just selections. A test should check three things: raising Start sends exactly one new-session attribution, BOOSTER_EXECUTED bumps the matching "booster_<type>" parameter, and other event values still fall through to the default branch.